The test-notification code in NotificationHandler picks a random title index and a random height through integer Random.Range, then passes the result through Mathf.RoundToInt. The result is already an int, so the rounding is redundant and makes readers wonder whether a float range was meant. Remove the needless conversion without changing behavior.

Today the random test notification and the small test notification both compute randomIndex with Mathf.RoundToInt(UnityEngine.Random.Range(0, RandomTitle.Count)). The random test notification also sets ev.height with Mathf.RoundToInt(UnityEngine.Random.Range(90, 140)). Both arguments are ints, so the int overload of Range is chosen. It returns an int with an exclusive upper bound, which the nearby comments already describe. RoundToInt only widens that int to float and rounds it back, so it is a no-op. The danger is that it suggests the float overload, whose upper bound is inclusive. With that overload the index could equal RandomTitle.Count and fall outside the list.

I'll call Random.Range directly and assign the int result. I am not switching to float Range with a floor, because the int overload already gives the bound the comments rely on. Behavior stays the same: the index runs from 0 to Count minus one, and the height from 90 to 139. RandomContent still has to be at least as long as RandomTitle. A test could check that the index and height always fall inside those ranges.